The Family model types several members loosely as Object. These are the care taker, both parent/guardians, both proxies, and the issuance day. The EBT card requests now look up the card holder and the account from a family's people. With loose types, callers must cast, mistakes only show up at run time, and the issuance day has no clear numeric meaning. These members should carry their real types, so that holder data can be passed around with compiler checking and an unset issuance day can be told apart from a set one.

Today Family exposes CareTaker, ParentGuardian1, ParentGuardian2, Proxy1, Proxy2 and IssuanceDay as Object, while the members around them are already strongly typed: Clinic, MailingAddress, the Lookup properties, and the ID properties as Integer or Integer?. The new EBT request constructors take a ParentGuardianCareTaker and a Proxy for the card holder and read their ID. Handing them family.ParentGuardian1 or family.Proxy1 would need a cast or late binding. So I type the care taker and both parent/guardians as ParentGuardianCareTaker, and both proxies as Proxy. IssuanceDay becomes Integer? to match IssuanceFrequencyID, which is nullable, so "no day set" stays distinct from zero. PrimaryTelephone stays Object for now. I don't yet know its intended type, and guessing would be worse than leaving it.

Any code that assigns to these properties now has to supply the right type. That probably includes the data layer, mappers and UI bindings, and each needs a look, since anything that stored a different shape there will stop compiling or fail. Code that reads IssuanceDay must handle Nothing. Tests should check that a Family's parent/guardian and proxy can be handed straight to the request constructors, and that the holder IDs come out right. They should also cover a null holder giving a null ID, and a family with no IssuanceDay set.